When the retirement tracker page loads its data, the code that runs after the fetch assigns view-model properties from whatever thread the service call finished on. Those property updates should happen on the UI thread, so bound views refresh reliably and do not risk cross-thread errors.

Right now the fetch sets FetchPageDataLayoutState to Loading, then awaits _wealthService.GetRetirementTrackerDetailsAsync with ConfigureAwait(false). Everything after that await, starting with assigning RetirementTrackerDetails and the null check that follows, can therefore run on a thread-pool thread. These are bound view-model properties, and the existing comment already admits the setters may run off the UI thread. Change notifications raised from a background thread can fail or behave inconsistently depending on the platform's binding engine.

The smallest fix is to let the continuation resume on the captured context by using ConfigureAwait(true) and to reword the comment to match. I prefer that to marshalling each setter onto the main thread by hand, because it covers every assignment after the await, including the later layout-state changes, in one place. The service call itself still does its work wherever it likes. Other awaits in this view model probably deserve the same check. A test should show that the properties set after the await are raised on the calling synchronization context.